The emergency-widget setup in RewardUI uses locals with a leading underscore and run-together lowercase names, such as _emergencytag, _set, _label and _sprite. That style normally marks private fields, so these locals are easy to mistake for class state. The ad-button handling also declares a throwaway local in two places just to set one property. This is a readability cleanup only: locals should follow ordinary camelCase naming, single-use temporaries should go, and nothing about how the reward screen, emergency entry or ad button behaves may change.

Right now, when RewardUI sets up the Emergency widget, it fetches the Tag component into _emergencytag. If fod is non-null, it stores fod on the tag, gets the WidgetHelper into _set, and casts Widgets[0] to UILabel and Widgets[1] to UISprite. It then writes the localized name, the distance and the " km" suffix, and picks a colour and icon for categories 1, 2 and 4. When fod is null, it clears the tag, empties the label text and sets the sprite to "Empty". Further down, in two separate methods, it puts AdLbl.GetComponentInParent<UIButton>() into adbtn only to set isEnabled = ads.

There is no bug to fix. The trouble is the names. A leading underscore suggests a field, and _set says nothing about holding a WidgetHelper. The same underscored names appear in both branches of the fod check, which makes the block look more tangled than it is. I'll rename them to emergencyTag, helper, label and sprite. Each branch declares its own helper, label and sprite in its own scope, so repeating the names is legal and they cannot clash.

I could pull the WidgetHelper, label and sprite lookups above the if, since both branches do the same lookups. That is a real structural change, though, because the order of lookups relative to the tag assignment would move. I'm keeping this a rename-only pass so it stays easy to review as behaviour-preserving. I'll also keep the comment about the expected order of Widgets and the comment about unmatched categories keeping the previous colour and sprite. Both are still accurate and still useful.

For the ad button, I'll chain the call and the property set into one statement in both places. GetComponentInParent is called once either way, so nothing changes at runtime. The current two-step form would also throw on a null result, so that stays the same too. The ternary that builds the AdLbl text is left alone. Category 3 and any other value still leave the label colour and sprite as they were. I am not making that branch more complete here.

Nothing outside these methods uses these locals, so nothing else has to change. A test, or a quick check in the scene, should confirm the following for each of categories 1, 2 and 4 and for the null case:
- the Emergency label text, colour and spriteName come out as before;
- the Tag's ObjectValue still holds fod, or null when fod is null;
- Emergency.isEnabled still matches fod != null;
- the ad button's isEnabled still follows ads in both methods.